Running several scripts in a row through the map bridge leaks state from one run into the next. A failed run leaves its error flag and message behind, and earlier runs leave textures and player start positions behind, so a later good script can wrongly fail or save a map with stale or duplicated waypoints. Each run should start from a clean map.

Today the bridge's `reset()` only replaces `map` with a fresh `RA3Map.Map`. The bridge also holds `error`, `errorMsg`, `textures`, `texturesSet` and `playerPosSet`, and those survive a reset. So a script that calls `map.setup(3000, 200, 2)` and fails leaves `error` set, and the next good script probably reports ERROR too. Running the same good script twice probably leaves `playerPosSet` marked, which can corrupt the player start waypoints. The host's `run` command does not call `reset()` before `executeCode` either, so each run inherits whatever the previous one left. I could clear these fields at the top of `executeCode`, but `reset()` is already the bridge's "start over" entry point. I'll make it restore every field to its initial value (a new `playerPosSet` of six slots, empty texture collections, no error), and have the host call it before every run.

The test runs a failing script, then the small script twice, and resets before each. It asserts ERROR for the failing run and SUCCESS for both later runs. It then loads the saved `small.map` and checks that its waypoint objects are exactly Player_1_Start and Player_2_Start. That confirms no error carried over from the failed run and no start positions doubled up.